The HUD screen for regular bowling tracks whether the free promo crate banner should still be shown with a field whose name is misspelled: it says "Create" where it means "Crate". The name misleads anyone reading the banner logic. The field should carry the correct spelling, and the banner should behave exactly as it does now.

In HudControlRegularScreen, the private bool `_showFreeCreate` starts as true. Start() sets it to true again. In Update(), the banner code reads it alongside several other checks: the BrandBoostManager campaign flag, HideBannerThisSession, the tutorial phase being FISNISHED_STEP, a game type of "sp", and no BearShot. When all of these pass, Update() clears the flag and instantiates `freeCrateAnimation` once. The field's name says "Create", but everything around it, such as `_promoCrateInstance` and `freeCrateAnimation`, says "Crate". The misspelling is the only issue. The logic itself is correct.

I'll rename it to `_showFreeCrate` in its declaration, in the reset in Start(), and in the check and the clear in Update(). The field is private, so nothing outside the class can refer to it, and those are the only uses I need to update. Other odd spellings nearby, like `campaingAvailable`, `FISNISHED_STEP`, and the "Instantiante banner" log text, belong to other types or are just output. I'll leave them alone so this stays a pure rename. A test, or a manual check, should confirm that the banner still appears once per Start when the conditions hold, and not again on later frames.